When the power search wizard adds a shared folder row from a background thread, the cross-thread branch builds the row inside a multi-line inline Sub passed to Invoke. That construct is probably not accepted at the VB language level this project builds with, and it blocks the form from compiling alongside the other fixes now going into it. The branch should still add each row on the grid's own thread, with the same five cell values, link styling and domain tag as the same-thread path. Compiling code should not change what the user sees.

Right now, when lsvGen.InvokeRequired is true, the code copies the grid and the item name into gridTarget and strRowName. It does this because VB lambdas cannot capture ByRef parameters. It then passes lsvGen.Invoke a MethodInvoker that wraps a multi-line Sub lambda. That lambda adds a row and fills five cells: the name, bTraverseFolder, "All", "Edit..." and "Remove". It turns the last two into blue underlined Tahoma 9 links and stores strItemDomain in the row's Tag. The lambda also writes iR, which is a local of the enclosing method, so the closure updates outer state from the UI thread.

The problem is the multi-line Sub lambda. It is probably beyond what the compiler targeted here will take. Either way, capturing and assigning outer locals across threads is fragile. I want the cross-thread work to have no closure at all.

I'll move the body into a private method, AddSharedFolderGridRow. It takes the grid, the row name, the traverse flag and the domain as ByVal parameters and keeps its own iR. The call site then passes Invoke a delegate to that method along with the four arguments. MethodInvoker takes no arguments, so I'll use Action(Of DataGridView, String, Boolean, String) and let Invoke marshal the values. I could also keep a lambda and hoist only some values, but that keeps the construct that's causing trouble. A named method also reads better next to the Else branch, which stays inline and still fills lsvGen directly.

Some details to watch. The delegate's generic arguments must each widen to the method's parameter types, or AddressOf won't bind. Invoke takes the arguments as an object array, so the Boolean gets boxed and unboxed, which is fine. The outer iR is no longer assigned in the Invoke branch. I need to check whether anything after the If reads iR; if it does, that read would now see a stale value. The local copies gridTarget and strRowName are no longer needed, because even if lsvGen and strItemName are ByRef, Invoke's argument array only takes their values. I'll reword the comment above the call so it no longer talks about lambdas. The neighbouring changes to handler names and backend enum references in this partial class are separate, and this method doesn't depend on them.

For a test, I'd call the populating routine from a worker thread against a grid created on the UI thread. The check is that exactly one row appears with the expected name, flag, "All", "Edit..." and "Remove". Cells 3 and 4 should be blue and underlined, and the Tag should equal the domain passed in. Running the same-thread path in the same test should produce an identical row, so both branches stay in step.